The cron helpers that move a scheduled time earlier, CreateRestartDate and its sibling that shifts by a larger amount, read the hour field into a variable named `day`. The doc comment even has to warn readers that field 2 is the hour "despite the variable name". This misleads anyone maintaining the midnight rollover logic. I'd like the code to say what it means: the hour is called an hour, and the comment no longer needs to apologise. Behaviour must stay exactly the same, including the wrap to 23 and the move to the previous day.

Both methods split the cron string on spaces and parse field 1 as minutes and field 2 as the hour, but the hour ends up in a local called `day`. In CreateRestartDate, a minute value above 9 is handled in the first branch. Otherwise the hour is decremented and 50 is added to the minutes. The sibling does the same with a threshold of 29 and adds 30. If the hour goes below zero, it is set to 23 and MoveToDayBefore adjusts the date fields. The logic is sound. The name is the only real problem, and it is what forced the "despite the variable name" note into the summary.

I'm renaming `day` to `hour` in both methods rather than fixing only the comment. With the rename the comment can simply describe the fields. Everything else stays behaviour-neutral: the same thresholds, the same rollover, and the same writes back into fields 1 and 2. I'm also dropping the `restartDate` temporary and returning the joined string directly, since the variable adds nothing. In the same spirit, a registry lookup elsewhere stores ServerMachineName in a variable called `exePath`. I'm renaming it to `serverMachine`, keeping the same fallback to "localhost".

Because nothing should change functionally, tests should pin the current outputs at the edges. For CreateRestartDate, "0 5 10 ..." should become "0 55 9 ...", and "0 5 0 ..." should become "0 55 23 ..." with the day moved back. Minutes at exactly 9 and 10 cover both branches. For the sibling, minutes 29 and 30 need the same treatment, plus an hour-0 case that triggers MoveToDayBefore. It would also be worth checking that a malformed string still reaches the catch path unchanged.